The disk-bay 3D view's mouse handling is hard to read because of two misleading names. The field that records whether a mouse button is pressed is called `midDown`, which suggests the middle button. In fact any button press sets it, and the drag code only acts on the right button. The left-click handler also stores the click point in a variable with an opaque name. Please give these clearer names so the next person reading the rotate, pan and selection logic does not misread it. Behaviour must stay exactly the same.

The control tracks mouse state with a private bool, `midDown`. `Pic3dMouseDown` sets it to true on every press without checking `e.Button`, and it also records the start positions and the current X and Y rotations. `Pic3dMouseUp` sets it back to false after its left-button selection block, whichever button was released. In the move handler, each drag branch checks `midDown` and also requires `e.Button == MouseButtons.Right`, then splits on `ctrlDown` and `shiftDown`. With neither modifier the drag rotates the wireframe, and with Ctrl it moves it. So the flag means "some mouse button is currently held on the control". It has nothing to do with the middle button.

The problem is the name. `midDown` reads as "middle button down", and a reader who trusts it will be confused when a plain right drag rotates the model. The existing comment in the move handler already has to explain that the flag is set by any press. That is a sign the name is working against the code. In the same way, `porg` in `Pic3dMouseUp` is just `e.Location`, the point that was clicked, before it is doubled into `coord` for `GetDriveBayAtPoint`. The abbreviation does not say that.

I'll rename `midDown` to `mouseButtonDown` and `porg` to `clickLocation`. I'll also reword the move-handler comment so it uses the new name. The comment keeps its point: every drag branch needs the right button, so left drags do nothing until release. I considered changing the logic instead, either setting the flag only for the right button, or dropping it and relying on `e.Button` during the move. Either would make the name question go away, but neither is a pure cleanup. Restricting the flag changes what happens when a left press is followed by a right press mid-gesture. Removing it changes how a right drag that started outside the control behaves, because `MouseMove` can report a held button the control never saw pressed. I want no behaviour change here, so the flag keeps its exact meaning and only its name changes.

Since the field is private, all its uses should be inside this class. I still need to search the whole project for `midDown`, in case the class is partial and a designer or other partial file touches it. The press handler, the release handler and the three drag branches in the move handler all need the new name. `porg` is a local, so it only needs changing where it is declared and in the `coord` computation.

No edge cases move. The doubling of the click point is unchanged, along with its comment's example of (10, 20) testing (20, 40). The select, deselect and clear logic is unchanged, and so is the rule that `EnableApply` runs only if `refreshTimer` was enabled by a drag. The timer is still turned off on release.

Because this is a rename, the build is the main check. A regression test, or a manual pass, should confirm that the behaviour holds. A left click on a bay selects it, and clicking it again deselects it. Clicking empty space clears the selection. A right drag with no modifier rotates, and a Ctrl plus right drag moves the wireframe. A left drag does nothing until release. After any right drag, release stops the timer and marks Apply as pending.